The test project sets up its data through several overlapping helper classes. Each does login, items, documents and invoices in its own way, so tests copy setup code and each other's private helpers. I want one shared way to open a session and build test data, so tests stay short and consistent.

Today this invoice test logs in with TestData.LogIn and makes its article with TestData.Article. It creates the invoice through ReportTestData.NewInvoice, which takes a type, date, VAT id and a line tuple. Other test classes call ReportTestData.Login, WarehouseSession.NewItem and DocumentTestData helpers. They also reach into SalesReportTests for RowWhere, Cell and the form runner. So the same concepts have several entry points, and some of the reporting helpers live inside test classes. I am folding all of this into one Session helper with Open, Item, Invoice, Document, Order, Sale, RunForm, RowWhere and Cell.

For this file the move is mechanical. Session.Invoice keeps the same argument shape as before, with the (item, qty, price) tuple, so the assertions that follow stay untouched. Every fixture constructor that calls a retired login helper has to switch to Session.Open. The remaining test files need a look too. This test should still pin down that the JPK view returns the invoice with its net, VAT and gross values at 23%.